In AssemblyLoadService, the Lib and native folder scans wrap an already-complete folder path in a single-argument Path.Combine before listing its DLLs. That call does nothing and makes readers wonder whether a path segment went missing. Please pass the folder paths straight through, leaving which files are found and loaded exactly as it is now.

Both scans call Directory.GetFiles with Path.Combine(libFolderPath) or Path.Combine(nativeFolder) and the "*.dll" pattern, then filter with IsAssemblyNotLoaded. Path.Combine with one argument just returns that argument, so the call adds nothing. It reads like a leftover from a time when a subfolder name was joined on, and the next reader may suspect a bug. I'll pass libFolderPath and nativeFolder to Directory.GetFiles directly. I'm not going to add a segment, because the variables already hold the target folder. That fits the Directory.Exists(nativeFolder) check right before the native scan, and LoadNativeDllList gets the same libFolderPath.

The files found and loaded should stay the same. I'm not touching the comment that native DLLs get loaded again on every call, because IsAssemblyNotLoaded only compares against managed assembly names. That behaviour is a separate issue and is out of scope here. Since nothing observable changes, no new test is needed. Any existing tests that load from a Lib folder with native and managed DLLs should pass as before.